In the first (makeup) level, the makeup game starts too early: as soon as the storyboard closes, the makeup bar slides in and the makeup view is live, even though the player has not yet skipped the intro, found the ring, or put it together. The makeup should begin only once the ring is assembled, and it should begin once, with Bella's entrance and the bar's slide each playing their rope-swing sound a single time.

Right now the storyboard's close slides in the makeup bar on its own. That is why the ring test has to wait out the bar's block layer after closing the under-bed popup. It is also why the Level1 playthrough can go straight from "tap StoryBoard" to combing hair, with the whole intro and ring puzzle skipped. Once the ring's assembly also starts the makeup, it will probably run twice. I want the storyboard close to stop starting the makeup, and the ring's completion to be the one place that starts it. I would rather not keep the early start and guard against a second one, because that still lets the player make up Bella before the ring is found.

The Level1 test has to play the real route first: wait, tap the storyboard, skip, pick OnTable, and drag TopParts r-1 through r-5 onto their Slots. Each drag gets a pause to settle, and there is a longer final wait for the makeup to come in. Then, before any tool is used, it should check that "UI/RopeSwing" has played exactly two times, one for Bella and one for the bar. That count catches both a double start and a missing one. The ring tests also need a look. After OnTable, the game view should still be inactive. Closing the under-bed popup should no longer need the longer wait, since no bar is sliding in by then.